In Phase9DebrisLOD, the private field holding the child colliders is named `_collies`. That looks like a typo and makes the code harder to read and search. It should get a clear name that says it holds the colliders. Behaviour must not change at all.

The class keeps a private array `_collies`. It is filled once in Start from GetComponentsInChildren<Collider>() and then iterated in SetColliders to enable or disable each collider. The name is unclear shorthand. Anyone grepping for "collider" misses it, and the comment in SetColliders repeats the odd name. I'm renaming the field to `_colliders` and updating the comment so it names the field the same way. I'm not changing the lookup or the loop.

The field is private and not serialized, so no inspector data or other class can depend on the old name. The rename stays inside this file. The warning comment still holds: the array is only assigned in Start, so calling SetColliders before Start still throws. I'm leaving that as it is, since this is purely a naming cleanup. No new test is needed beyond the existing LOD behaviour still toggling colliders after Start.